The loop in PageGuide that builds one guide dot per item names its loop variable `iter`. That reads like an iterator, not an item, so the code is harder to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In PageGuide, the foreach over `items` creates a guide point for each entry. It instantiates `guidePointPrefab` under `spPa`, places the point at `w * i - innerX`, and stores it in `guidePoints` keyed by the loop variable. The variable is currently `iter`, which suggests an enumerator object rather than the element itself. A reader has to check to see that it is the dictionary key. The same vague-naming cleanup is going through related UI classes (`linf`, `read`, `t`/`rt` and so on), so this fits that pass.

Renaming it to `item` is the whole job. I rename both the declaration and its one use in `guidePoints.Add`. I keep the existing comment, which says duplicate items throw, because that behaviour stays the same. I leave `w`, `cw`, `innerX` and `spPa` alone here to keep the edit small. This is a pure rename, so it needs no new test. It only has to compile, and the dots should still lay out and receive focus as before.